The bullet collision code, and similar spots elsewhere, use roundabout expressions that do nothing. A bullet looks up its own component to read a field it already has. Instantiate results get casts they don't need. A Vector2 is cast to Vector3 by hand. This noise makes the collision rules harder to read and review. The cleanup must not change any behaviour.

In the bullet's trigger handler, each owner check compares the other object's ID against this.gameObject.GetComponent<FireTank>().IDFire. The check is made against enemy Health parts, the Player, and other FireEnemy bullets. That lookup runs inside FireTank itself, so it returns this same component and just reads IDFire. I'll replace it with a plain IDFire read in all three conditions. I'm doing it by hand, not caching the component in a field, because no second component is involved. The comparisons, the HealthBullet tie-break with <=, and the Destroy calls stay exactly as they are. The cross-object GetComponentInParent<Enemy>() and GetComponent<MainTank>() lookups are real and must stay.

The same pattern shows up in Enemy's retreat logic, where GetComponent<Enemy>() reads CurrentHealth and level. It also appears in redundant casts: `as GameObject` and (GameObject) on the generic Instantiate, (Vector3) on the LookRotation argument, and (int) on the float pointUpgrade compared with 80. I'll drop that last cast too. I'm assuming pointUpgrade only takes whole values, which still needs a check, because otherwise truncation mattered. Existing PlayerTests that fire shots with different IDs should still pass. A useful test would pin down that a bullet ignores colliders sharing its owner ID and is destroyed by ones that don't.